Two problems in the order edit dialog. Creating a new category throws when the order has no category yet, because the current value cannot be held as a number. Also, after template subpositions are added and re-sorted, the list shown is a separate copy of the table, so edits and saves may miss those rows. Both should keep working against the real order data.

When a new category is created, the handler saves Auftrag2Edit("Kategorie") into an Integer, reloads Kategorien, and writes the value back so the rebound list does not change the order's category. If the field is DBNull, as on a fresh order, converting it to Integer throws. Holding it as an Object keeps whatever is there, DBNull or a number, and puts it back unchanged. The restore then never invents a value, which a default of 0 would. A test should run the new-category path with Kategorie both null and set, and check that the value survives.

In the subposition code, template rows go into SelectionSubPos's table, and then ToTable builds a new sorted DataView over a copy. From then on SelectionSubPos points at a different table than the one the rows went into. That probably explains odd save behaviour. I will build the sorted view over SelectionSubPos.Table instead, so it sorts the same table. Code that checks SelectionSubPosTable for the TEMPLATE_POS_UID column when saving should look at each row's own Table. A test should confirm that the table behind the view is the same object after sorting, and that added template rows are saved.